The web tests still carry internal job codes such as "J17", "J9" and "J5" in their summary comments and in the prefixes they pass to PlmData.Create. Those codes mean nothing to someone reading the tests or looking at the PLM data they create. Each test should describe itself in plain words and use a short, meaningful prefix instead.

Every test class opens its summary with a job code followed by a colon. For example, the 3D viewing session tests in C3dSessionsTests begin with "J17:". Each test then calls PlmData.Create(fixture, "J17"), so the objects it makes in the PLM are prefixed with that code. A reader needs some outside table to know what J17 was. The plan is to drop the code from each summary and replace each prefix with a word that names the area under test: "c3d" here, and "views", "find", "tree", "templates" and "builder" in the sibling classes.

The prefix probably only feeds plm.Name and similar helpers that make objects unique per test. It still needs a check that PlmData.Create imposes no length or character rule that "templates" or "builder" would break, and that no two classes now share a prefix. All the tests in a class already share one value, and that stays as it is. In the DocumentationBuilderTests summary, the "J20" mention has to become a phrase describing the report builder program run by hand. The tests' assertions stay the same, so passing as before is the check that nothing depended on the old strings.